The upgrade screen's code carries needless noise. It wraps the monster-choice callback in an explicit delegate constructor when subscribing and unsubscribing, and it casts the armor values to float before filling the armor bars, unlike the blood bar. The goal is simpler, more consistent code with no change in behavior. Handlers must still not stack across repeated opens, and the bars must still fill in proportion.

When the monster picker opens, `UpgradeController` checks whether `MonstersController.chooseMonster` is non-null. If so, it removes `OnClickMonster` before adding it again, so repeated opens do not stack handlers. Both operations build `new MonstersController.handleChooseMonster(OnClickMonster)` by hand. C# converts the method group to the delegate type on its own, and removal matches by target and method either way. Writing `-= OnClickMonster` and `+= OnClickMonster` therefore behaves the same and reads more cleanly. I am keeping the null check and the remove-then-add order, because the guarantee against duplicate handlers depends on that order.

In the bar-fill block, `bloodBar` divides `currentBloodPointWithBonus` by `maxBloodPoint` without a cast. The physic and magic bars cast to float, and so do the two armor bars. I want to drop the casts on `physicAmorBar` and `magicAmorBar`. That is only safe if at least one operand of each division is already floating point. Otherwise the result becomes integer division and the bars snap to 0 or 1. So before removing the casts I need to confirm the declared types of `currentPhysicAmorPointWithBonus` and `currentMagicAmorPointWithBonus`, and of `maxPhysicAmorPoint` and `maxMagicAmorPoint` on `GameConfig`. They are probably float, like the blood values. The physic and magic casts stay as they are. A useful check is to open the picker twice and confirm `OnClickMonster` fires once per choice. A second check is to confirm the armor bars show a fractional fill for mid-range values.